Several group and time-zone calls behave badly at the edges. A group time-zone string with more than three zones, or with only one, is not kept in a consistent three-slot form. Clearing the unlock groups by passing null does not work cleanly. On terminals that use text enrollment numbers (~ZKFPVersion=10), setting and reading a user's group by number does not reliably reach that user. GetUserTZStr for an unknown user should fail with -1, as GetUserGroup already does. Callers need these edge cases to behave predictably so access rules are not silently wrong.

The existing tests only cover the plain cases. SetGroupTZStr and GetGroupTZStr round-trip "7:8:9". SetUnlockGroups and GetUnlockGroups round-trip "1:3". GetUserGroup on an unknown user returns false with error -1. Nothing pins what happens with a group string that has four parts or one part, with a null unlock list, with GetUserTZStr for a missing user, or with user groups on a text-ID terminal. I need to check the implementations of these calls for each of those cases.

Here is the behaviour I want. A group holds three zone slots. Extra parts are dropped, so "10:11:12:13" reads back as "10:11:12". Missing parts come back empty, so "5" reads back as "5::". Padding out to three slots is better than rejecting the short input: callers who name one zone still get a readable, normalised answer. Passing null to SetUnlockGroups should succeed and leave the list empty, so a read returns "". I should not throw on the null or write stale text. For a missing user, GetUserTZStr should follow GetUserGroup: return false and leave error -1.

The text-ID case needs the most care. On a terminal reporting ~ZKFPVersion=10, users are stored by the text of their number. SetUserGroup and GetUserGroup take an integer, so the lookup probably has to match the user whose number text equals that integer's decimal text. It should not use an internal index or a binary ID field. The test creates two users, "7" and "8", and gives them groups 3 and 5. Reading the group for 7 must return 3. With two users and different groups, a lookup that picks the wrong record or overwrites the other user will show up. Related fixes elsewhere make this reachable: a newly written user now joins the cached table, and the ~ZKFPVersion check uses StartsWith("10") so a short or empty value does not break the path choice.

The tests should pin the exact normalised strings after trimming trailing NULs. They should check that the empty unlock list reads as "". They should check that the missing-user error is -1 for both GetUserGroup and GetUserTZStr.